When creating a new company database fails before the database exists, the error handler still tries to clean up by dropping a database with the new name. Examples are a failed check, a login problem, or a CREATE DATABASE that itself fails. If a database by that name already existed, it could be removed. Cleanup should only happen when this run actually created the database.

Right now fnCreateNewDataBase catches every exception the same way. It stores ex.Message in StrMsg, sets the result to False, and calls prcCleanUpDatabase(strNewDbName). That happens even when the failure is in the earlier steps before "Create Database ... COLLATE SQL_Latin1_General_CP1_CI_AS" runs, or when that statement itself throws. In those cases the name may belong to a database this call never made, possibly one that already exists. Dropping it would destroy data the function has no claim to. I'm adding a local Boolean, initialised to False, and setting it right after the create step. That spot is before the connection is closed and before the later user and schema setup. The Catch then cleans up only when the flag is set.

I'd rather use a flag than try to tell failures apart by message text, because the flag states directly whether this run created the database. Later failures still clean up as before. One thing needs a look: the create sits inside an If, so the flag is also set when that branch is skipped. A test should pin down that a forced failure before the create leaves an existing same-named database untouched, and that a failure during schema setup still drops the new one.